When a control ID of the form "setId.propertyName" is normalised before lookup, the local variable that holds the upper-cased, brace-wrapped property set ID is named `curVal`, which misleads readers into thinking it is a current value. Rename it so the lookup logic reads clearly, with behaviour unchanged.

The method splits `controlId` on "." and, when there are exactly two tokens, upper-cases the first one. It prefixes "{" if that token lacks one, appends "}" if it lacks that, and rebuilds `controlId` before calling `GetControlById("Property:" + controlId)`. The first token is a property set identifier in GUID-like brace form, yet it sits in a variable called `curVal`. That name fits a control's current value, a concept this page probably also deals with, so it invites confusion.

I'll rename it to `propertySetId` within this block only. Every read and assignment keeps the same logic: upper-casing, the separate brace checks, and the interpolation with `tokens[1]`. Behaviour stays identical, including inputs with one brace already present, which still get only the missing brace added, or more than two tokens, which still skip normalisation. A test would only need to confirm that lookups with and without braces, and with lowercase IDs, still resolve to the same control.